The Android project has small readability problems. In the log-path helper, two methods build the path to the log file "log.txt" but store it in a variable called `dir`, which misleads readers. Related spots have redundant casts, unused imports, and dead code. Clean these up without changing behaviour.

In this helper, two methods each create a `File` from `GetExternalFilesDir(null)` plus "log.txt" and return its `AbsolutePath`. Any `System.Exception` is caught. The variable holding that `File` is called `dir`, even though it points at the log file and not a directory. Renaming it to `file` in both methods is enough. I won't merge the two identical bodies into one shared method yet, because this is a tidy-up pass and I want each change small and clearly behaviour-neutral. The catch blocks, the file name and the returned value stay as they are.

The same pass covers nearby files. I'm dropping `as Activity` casts on `MainActivity.Instance` and on `ma`, and unused `Android.Graphics.Drawables` imports. I'm also removing a `GradientDrawable` that gets built but never assigned, and inlining a throwaway `Class` local in the job builder. Since nothing should change, a test only needs to confirm the returned path still ends in "log.txt" under the external files directory.